On the platform (cap) rebar dialog, the top-rebar page accepts non-numeric text in the bar grid's spacing, bending and start-distance cells, for example "2oo". OK goes through anyway. Bad cells should be rejected with a message naming the column, and the dialog should stay open. Separately, saving settings should not fail when no stored defaults were loaded.

Today CheckData on the top page validates the pitch text box and returns bRet, but it never looks at dataGridViewRebar. Anything typed into the grid reaches the rebar data unchecked. I want to loop over every row except the last one, which is the grid's new-entry row (iRowCount - 1). For each row I try double.TryParse on cells 2, 4, 5 and 6. I convert each value with Convert.ToString, because an empty cell holds null. When a cell fails, I show TaskDialog with the column's HeaderText plus "格式错误！" and set bRet to false. Guarding on bRet means the user sees only one dialog, even if several cells are wrong.

ModifyTopOrBotRebarXMLConfigParam calls ContainsKey on m_mapXMLConfigUIParam. That map is probably null when there is no "承台" config, so the method needs an early return. The mid and loop pages need the same guard. Tests should check that "2oo" keeps DialogResult at None and that OK without stored defaults closes the dialog.